When a customer resets or updates their PIN through the mobile API, only the PIN store is refreshed. Password-based authentication (AuthenticateUser) keeps using the old secret, so after a PIN change the customer cannot authenticate with the new value. The stored password used for authentication should follow PIN resets and updates, keeping the two login paths consistent.

In the DAL, the reset path passes @CustID, @PWD, @OLDPWD and @CCODE to SPMOB_RESETPIN. The update path passes @CustID, @PIN, @MUSR_DEVICEUID and @CCODE to SPMOB_UPDATEPIN. Neither procedure gets the value in the encoded form that password authentication compares against. The tests call AuthenticateUser with CryptorEngine.GetDataValue of the new PIN, and they expect "Authentication verified successfully". So the stored password must hold that same encoding. I could encode it inside SQL or in another layer. Elsewhere the DAL already uses CryptorEngine, so the simplest consistent approach is to compute CryptorEngine.GetDataValue on the new PIN (objUser.Passwrd for reset, objUser.newPIN for update) and send it as an extra @Password parameter.

Both stored procedures probably need to accept @Password and write it to the password column. That still needs checking on the database side. The tests should pin down three things: after a reset or update, PIN login works with the new PIN, the old PIN reports "Invalid Pin", and AuthenticateUser succeeds with the encoded new PIN.